The main window page no longer compiles. Its Loaded handler, the licence information dialog and refresh, the user guide handler and the About handler call helpers, windows and services that do not exist in the project, such as the tray-at-launch settings helper, the main-content stage work, the task notification service, the licence info window and the packaged user-guide PDF paths. The page should build again and keep working: startup still sets the title bar, runs the load actions, starts meeting detection and loads history. The licence, user guide and About menu items should still do something useful.

Right now `MainWindowPage_Loaded` is an `async void` handler that does a lot. It schedules main-content stage work that assigns `MainContentPageMetaData` and `ViewModel.SpeechProcessEngine`. It loads `UiBehaviorSettings` through `BackToTrayHelper` to decide whether the window goes to the tray at launch and sets `App.IsStayOnTrayAfterLaunch`. It calls `UnlockWindowSize`, `EnsureTrayStateAsync` and `PickOpenBoundsForDisplayArea`, and activates `ITaskNotificationService`. It also wires the badge animation into `ScenesPage`, starts the launch guide and the customized menu image, seeds word sets and refreshes the meeting button. Between those steps sit the calls that matter for startup: `SetTitleBar`, `OnLoadActionAsync(this, true)`, `InitializeMeetingDetection` and `LoadHistoryAsync`.

Many of these names exist nowhere in the project, and that is why the page fails to build. The responsibilities they stood for are already handled elsewhere. `App.OnLaunched` handles the tray through `IWindowBehaviorService`, and `SignInFlowCoordinator` loads the built-in word sets. So I cut Loaded down to the title bar, the load actions, meeting detection and the history load. No `await` remains, so the handler becomes a plain `void`. I drop `RefreshMeetingButtonState` and `TryLoadImageForCustomizedMenuItemAsync` together with the rest. Whether the meeting button state is set somewhere else after `InitializeMeetingDetection` still needs a look, so that the button does not start out stale. I also trim the history comments that talked about the content-data stage ordering and collapsed views, because that stage no longer exists in this handler.

The licence path has the same problem. `OpenLicenseInformationDialog` builds a `LicenseInfoWindow`, and `RefreshLicenseAfterChangeAsync` goes through a MicroPlanModule journal service and view-model methods, and none of these exist. I could have stubbed those types out, but that would only fake behaviour. Instead, `OnLicense_Click` calls the existing `OpenLicenseInformationAsync`. `RefreshLicenseAfterChangeAsync` simply calls `SignInLicensePortalAgain(false)`, so a changed licence is reloaded through the normal sign-in flow without signing the user out. Any remaining caller of `RefreshLicenseAfterChangeAsync` then gets that behaviour, and those callers probably deserve a quick check.

`OnUserGuide_Click` copies a PDF from package assets into the cache folder using `App.GetUserGuidePDTFilePath` and `App.GetCacheFolderPath`, and neither exists. The page already has `OpenUserGuide`, so the handler just calls it and becomes synchronous. For About, I would rather not depend on `AboutWindow` and the modal plumbing. The handler now awaits `AlertMessage(MyLanguageHelper.About_, ...)` with the app name and `ProjectHelper.GetVersion()`, and becomes `async void`. `AlertMessage` goes through `ShowMessageDialogAsync`, so I rely on that path working before the window is fully loaded, although About is only reachable after load anyway.

I want to keep the old bodies as a readable record outside the build, so the intent of the tray and licence logic is not lost. Nothing in the compiled page should reference them. Beyond this file, I need to confirm that `OpenLicenseInformationAsync`, `OpenUserGuide` and `MyLanguageHelper.About_` are reachable from this partial class, and that no XAML binding still expects `MainContentPageMetaData` to be populated by Loaded.

For testing, the first thing is that the project builds. After that, loading the page should set the title bar, run `OnLoadActionAsync`, start meeting detection and load history, without throwing. The licence menu should open the licence information. A licence change that is not the primary action should go through sign-in again without signing out. The user guide item should open the guide, and About should show a dialog titled with the About string that contains "Pelbenor.ai" and the version.